On the territories page, reloading the categories can show the wrong category for the territory being edited. New categories may have been added elsewhere, and they shift the sorted list. The info panel should keep showing the same category name after a reload.

The reload fetches all territory categories and rebuilds `_categories` as a list sorted by name, case-insensitive. It then rebuilds `_infoCatItems` with "Nincs kategória" at slot 0 and the sorted names after it. `_infoCatIndex` is a plain position and is never touched. If a category that sorts earlier was added, the same index now points at a different name, and saving would write that name to the territory. The fix is to read the selected name from the old `_categories` before it is replaced. I only do this when `_infoCatIndex` lies between 1 and the old count. After rebuilding, I find that name's position in the new list plus one, and I also set `InfoCategoryButton.Text` so the button matches.

Edge cases matter here. With index 0, no category is selected, so it stays 0. If the name has gone, `IndexOf` returns -1, and adding one gives 0, which means "no category" and not an out-of-range index. A test should insert a category that sorts before the selected one, reload, and check that the button text and `_infoCatIndex` still point at the same name.